Comparing the MD5 of two files does not work when one or both path boxes are empty. The comparison is meant to warn "FALTA LA RUTA DE ACCESO A ALGUNO/AMBOS FICHEROS". Instead it tries to open the empty path and fails before that warning can appear. The comparison also has no button of its own on the form. I want a "Comparar MD5" button that reports whether the two files are identical, and that shows the missing-path warning whenever either box is blank. Users routinely press the button before filling both paths, so this case has to be handled cleanly.

The comparison routine creates an MD5CryptoServiceProvider, opens TextBox1.Text with File.Open and hashes the stream into mimd5_1. It then does the same for TextBox2.Text into mimd5_2. Only after both hashes exist does it check whether mimd5_1 or mimd5_2 equals "", and it shows the missing-path message if so. That order is backwards. With an empty box, File.Open fails before the check is reached. If both files open, the hex strings from BitConverter.ToString can never be empty, so the guard is dead code either way.

My fix is to check TextBox1.Text and TextBox2.Text against "" first, keeping the same message box. All of the hashing then moves into the else branch, ahead of the existing comparison of mimd5_1 and mimd5_2. I considered leaving the hashing where it is and just guarding each File.Open. That would scatter the check and still leave the old test on empty hashes, which can never be true. Testing the inputs that actually matter, before any file is touched, is simpler and makes the message reachable. The comparison itself and its "SON / NO SON IDÉNTICOS" outcomes stay as they are.

The form also needs a way to trigger this. I'm adding a Button9 labelled "Comparar MD5", adding it to Controls, and wiring its Click to Button6_Click through the usual property with add/remove handlers. That handler is probably this comparison routine, but I'll confirm it before relying on it. On the test side, the shared fixture should own a second temp file, "other", and delete it in Dispose, so the existing MD5 test stops creating and deleting its own copy. A new test should drive Button9 through three cases:
- files with different content report "LOS FICHEROS NO SON IDÉNTICOS";
- after writing "abc" into both, it reports "LOS FICHEROS SON IDÉNTICOS";
- after clearing TextBox2, it shows the missing-path message rather than throwing.